Identifying or creating a model through the data storage client also records the model-to-node mapping in the process-wide NodeInfoManager registry. This hidden side effect gets in the way of reusing these calls in small standalone programs, such as a new createLocalRvt command that builds an RVT file from a central model on a given host server. Both calls should simply return what the model service answers. Any caller that needs the mapping should record it itself, so the client behaves the same whichever process uses it.

Today IdentifyModel asks the model service proxy for the target node to identify the model. If the result is non-null and isValid(), it calls NodeInfoManager.Instance.AddNodeInfo with that identity and targetNode before returning it. CreateModel builds a ServiceModelSessionToken with ModelIdentity.InvalidModelIdentity, calls the proxy's CreateModel, and then always calls AddNodeInfo, even when the result is null or invalid. So these static helpers quietly update a singleton, and they do not do it the same way.

I want both methods to return the proxy result directly and leave the registry alone. I could add a flag to turn the registration on or off. That would keep the coupling and add a parameter to every caller, so I would rather drop the side effect and let the callers decide. Dropping it also removes the unguarded CreateModel case, which could record an invalid identity against a node. A null or invalid result now passes back to the caller unchanged, with no registry work. The IdentifyModel guard on null and validity is no longer needed because nothing is recorded.

What still needs a look is every caller of IdentifyModel and CreateModel that later relies on NodeInfoManager resolving a node for the model. Those callers probably need to call AddNodeInfo themselves with the same valid-only check. A test should show that both methods return exactly what the proxy returns, including null, and that NodeInfoManager holds no new entry afterwards. Where callers now register explicitly, a test should show the lookup still resolves the expected node.